Every place that opens a folder in Explorer or shows a picture through rundll32 builds the quoted, separator-fixed path argument by hand. The same expression is copied across many forms, which invites drift. One shared way to turn a path into a single program argument is wanted, with identical behaviour.

Today frmDeploy's three Explorer buttons each set StartInfo.Arguments to a literal quote, then AppPath or FBFileLocation with "\" replaced by IO.Path.DirectorySeparatorChar, then a closing quote. The quotes keep a path with spaces as one argument, and the replace handles running where the separator differs. FrmFileSet, frmAddPics, loader, frmSettings, frmTop and frm20Pics repeat the same expression. The rundll32 calls differ only in embedding it after "shimgvw.dll,ImageView_Fullscreen ". Any later fix, such as handling a path that already contains a quote, would have to be made everywhere.

I'm putting one helper in the varaiables module, where App_Path already lives. It returns exactly the old string, so each call site passes the raw path and the helper does the replace and quoting. For rundll32 I keep the prefix and the trailing space and append the helper's result. The Bitmap.Save calls still use a bare Replace, or none, because they need a file path without quotes. A test should check that a path with spaces and backslashes comes out as the old expression produced it.